The EtherCAT slave's device editor has no page for I/O mapping. Today, opening a slave shows the tabs "Slave", "FMMU/Sync", "Process Data" and "Startup Parameters". Once expert settings are committed, an "Expert Process Data" tab is added. There is nowhere in the editor to see or edit how the slave's channels map to I/O addresses, as other device editors allow. The slave editor should also offer an "I/O Mapping" tab, always as the last tab, both before and after the expert tab appears.

The slave editor test opens device "0" and checks the tab titles in order. It sets values on the "Slave" page, then switches to page 1, which commits the page and inserts "Expert Process Data" after "FMMU/Sync". Both title checks end with "Startup Parameters" today. I want an I/O Mapping page on every slave editor, appended after the existing tabs. So both expected sequences get "I/O Mapping" as their final entry. The expert tab is inserted at position 2, so it should not move the new tab away from the end. The test has to confirm that at both points.

The mapping page only makes sense if the device's channels already have addresses. Other tests currently call the address assignment strategy by hand after adding a device. In the legacy PLC export test, the safety module "1020 9100" records threw without those addresses. I want addresses assigned as the device is added, so the manual UpdateAddresses call and its usings can go. That changes the exported parameter count for the safety record from 0 to 2, and that assertion needs updating. The older three-level-and-flat address test probably gives way to tests that open the mapping page the way a double click does.

The legacy PLC node clears its CDATA section with RemoveAll. It should set Data to empty before appending "VAR_GLOBAL", so the section really starts clean. The editor test should pin the exact tab order in both states, so the new page stays last and appears only once.